The tutorial play state repeats the same constructor, interface setup, enter and exit handling that the ordinary in-game play state already provides. The tutorial should reuse the standard play-state lifecycle and define only its tutorial-specific execute behaviour, so the two cannot drift apart.

TutorialPlayState currently derives from InGameState and carries its own boilerplate. An empty constructor, SetInterface assigning ingame, Enter setting flowState to FLOW_STATE.Excute, calling ingame.ChangeFlow and yielding, and Exit setting FLOW_STATE.Exit and yielding. Only Excute is tutorial-specific, where it drives the tutorial stage and afterwards switches to QUEST when the UI scene state is TUTO. The duplication means any fix to the normal play state's lifecycle would have to be copied by hand.

I'll make the class derive from InGamePlayState and delete the copied members, keeping only the Excute override. This assumes InGamePlayState's SetInterface, Enter and Exit do the same thing the removed copies did, and that its Excute is virtual. That still needs a look before I rely on it. If its Enter does extra work, the tutorial will now pick that up too. A test should check that entering the tutorial state still reaches Excute through ChangeFlow, and that finishing it from TUTO still moves to QUEST.